In MyAdsManager2 the three ad timing values are stored in fields called intervalTime, intervalTime2 and intervalTime3, and they drive coroutines called IntervalAds, IntervalAds2 and IntervalAds3. The names say nothing about which timing each one is: splash, interval or full video. Only the trailing comments in the parsing code and the tag strings passed to ShowAds reveal it. Please rename the fields and coroutines so each name matches its timing. Behaviour, defaults and fallback rules should stay exactly as they are. The aim is that anyone reading or adjusting the ad schedule can tell the three apart at a glance.

At present the class holds three floats with defaults of 150, 100 and 240 seconds. The config parsing reads list[0], list[1] and list[2] into them with float.TryParse. The first one resets to 150 when parsing fails. The second and third fall back to whatever value they had before. Start launches three coroutines, and each one waits once for its field's duration, shows a single interstitial through ShowAds and then ends. The only hints about which slot is which are the comments "//splash", "//interval" and "//fullvideo" and the tags "splashtiming", "intervaltiming" and "fullvideotiming". The numeric suffixes on the names carry no meaning. That makes it easy to edit the wrong timing. A general-sounding name like IntervalAds is also misleading, because it suggests the splash coroutine repeats on an interval, which it does not.

I will name each identifier after the tag it already uses. The fields become splashTiming, intervalTiming and fullVideoTiming, and the coroutines become SplashTimingAds, IntervalTimingAds and FullVideoTimingAds. That gives one vocabulary across fields, methods and the ShowAds tags. I considered an array or a small struct indexed by eMyAdsTypes or by position. That would be a bigger change, and it would blur the asymmetric fallback, where the first value resets to a default and the others keep their prior value. A plain rename keeps the change trivially reviewable.

Everything else has to stay exactly as it is. That covers the defaults, the Length guards, the TryParse-then-restore pattern with its local lastFloat, the tags and the order of StartCoroutine calls. The existing comments about the 150 fallback and the restore-to-previous behaviour still apply without edits. The fields and coroutines are private, so within this file the renames only touch the parsing method, the coroutine bodies and Start. I still need to search the project for any reflection or string-based StartCoroutine("IntervalAds...") calls, Unity serialized data or other scripts that refer to the old names. The fields are not public or serialized, so inspector values probably are not affected, but a quick check is cheap.

A test should pin the behaviour down before and after the rename. With no config, the waits should be 150, 100 and 240 seconds. A valid list should set all three values in order. An unparseable first entry should give 150. An unparseable second or third entry should keep the previous value. Each coroutine should fire ShowAds exactly once with INTERSTITIAL and its matching tag.